The answers from the register are read back with BinaryFormatter, which builds whatever type the incoming bytes name. Bilker lists, single bilkers and contacts should only ever contain the register's own record types and the pictures they carry. Any other type named in a reply should be refused with a clear error instead of being built, so that a bad or unexpected reply cannot make the application create objects it never meant to handle.

In three places the code wraps the register's bytes in a MemoryStream, makes a new BinaryFormatter, and casts the result of Deserialize to GarletorBilkers[], GarletorContact or GarletorBilkers. No binder is set, so the formatter loads and builds any type named in the stream before the cast is even tried. The cast only catches a wrong top-level type, and only after every object in the graph already exists.

I plan a private sealed SerializationBinder nested in this class and assign it to each of the three formatters. It holds a fixed list: GarletorBilkers, GarletorBilkers[], GarletorContact and Bitmap. Bitmap is probably there because a contact or bilker carries a picture. BindToType compares the full type name exactly and compares only the simple assembly name, parsed with AssemblyName. That way a version or culture difference between the sender's build and ours does not break binding. Anything else throws a SerializationException that names the type, and the existing error handling around each call should report it. I prefer one shared binder over checks at each call site, because the point is to refuse the type before it is built, and only a binder does that.

I still need to check the fields of GarletorBilkers and GarletorContact. If they hold non-primitive framework types such as collections, those would now be refused, and the list would have to grow. Tests should confirm that real bilker and contact payloads, with pictures, still read back, and that a stream naming a type outside the list fails with SerializationException.